On the sales delivery note form, removing a line with Eliminar (answering Yes to the prompt) and then saving with Guardar leaves the note's header totals as they were before the removal. A note with lines of 3 and 10 at 21 % VAT keeps its stored total of 15,73 after the 3 line is removed. The header should be rebuilt from the lines that remain, here 12,10, so that the saved totals match the lines. The order and invoice forms need the same behaviour.

In AlVenta_F_General, CalculoDatosCabecera runs from btnAceptarLinea_Click, which handles only btnAceptar.Click and btnCancelar.Click. A line saved or dropped therefore updates the header, but a line removed through the record form's TBtnEliminar does not. When the header is then saved, it keeps the old SubTotal and Total. FaVenta_F_General has the same handler with the same gap. PedVenta_F_General probably lacks any TBtnEliminar hook, but I still need to check that. The simplest fix is to add TBtnEliminar.Click to the Handles clause of the existing handler on the note and invoice forms. The order form gets its own small handler that calls CalculoDatosCabecera. I prefer this to recomputing totals inside the save path, because it keeps every line change going through the one recalculation the forms already use. I do need to confirm that the base form's own Eliminar handling removes the row from the lines table before my handler runs. If it runs afterwards, the recalculation would still count the removed line. If the user answers No, recalculating should change nothing.

The test should seed a note with two lines, Tornillo M8 at 3 and Tuerca M8 at 10, and a header stored at 13 and 15,73. It then removes a line, answers the single "Eliminar" prompt, and accepts the form. Finally it asserts that the stored Total is 12,1. A matching test for the order will pin the same behaviour there.